The control's code has a confusingly named local in the keyboard handler and a misspelled region label ("Memebers"). These make the code harder to read and search. The naming and spelling should be cleaned up so the handler's intent is obvious, with no change in behavior.

In AppKeyDown, a boolean records whether LeftCtrl or RightCtrl is held. It is then combined with Key.A to handle the select-all style shortcut. The local is called `ctrload`, which says nothing about what it means. A reader has to reread the assignment to learn it is "Ctrl is down". Renaming it to `ctrlPressed` makes the Ctrl+A check read naturally. The variable is local, so only its declaration and its single use in that condition need updating. No other code can refer to it.

Separately, the region label "INotifyPropertyChanged Memebers" is misspelled. I'll correct it to "Members" so region searches and navigation match what people type. Both edits are cosmetic and leave the compiled logic the same. There is nothing new to pin down in a test. Any existing coverage of the Ctrl+A path should simply keep passing.